The window manager control breaks in several everyday cases. With no handler attached to SettingsChanged or ZoomChanged, layout changes and zoom actions throw. Raising MaxNumOfPanels does not let more windows be added. The top zoom level is refused. Resizing the control leaves stale, wrong-sized back buffers. A window that shows an image can still show old content. Fully ordered reordering drops the loading and zoom panels. The enlarged zoom view fails with fewer than four windows. All of these should just work, so the control can be embedded without workarounds.

Today the MaxNumOfPanels setter only stores the number. The per-window arrays (panels, sizeChanged, movable, resizableH, resizableHMaxSize, resizableW, isFreezed, zoomLevel, zoomPosition, locationChanged, realSize, realLocation, image) keep whatever length they got at construction. Raising the maximum therefore lets addPanel index past the end. I'll have the setter grow every array to the larger of the new value and the current length, and never shrink them, so existing windows are not lost. Array.Resize fills new slots with zero, false or null, which differs from the constructor's defaults. So for the new slots I set zoomLevel to 1, sizeChanged, locationChanged, movable, resizableH and resizableW to true, resizableHMaxSize to 1.0F, realSize to 50x50 and realLocation to 10,10. The layer manager has the same setter problem for its panels, panelsWindow and panelsPermLocation arrays and needs the same growth.

The events are called directly in the layout methods, in full, and in the zoom show and hide paths. With no subscriber the delegate is null and the call throws. A null check at each call site fixes this. The calls in the layout methods sit inside loops that also reset actualPanelIndex, so I keep the calls where they are and only guard them.

SetZoomLevel checks level < maxWindowZoomLevel, so the configured maximum itself is rejected. It should be <=, with the lower bound left as level > 0.

The paint handlers create their back buffer only when it is null, so after a resize they keep drawing into a bitmap of the old size. I'll recreate the buffer whenever its Size differs from ClientSize. The zoom manager and layer manager paint handlers use the same pattern and get the same check. In the panel paint, the shared _backBuffer is never cleared, so whatever the last painted window left behind can show around a window's image. Clearing it to transparent after taking the Graphics fixes that. I'll leave the size-change logic alone beyond this.

The enlarged zoom paint loops over indices derived from 3 - i and skips only actualPanelIndex. With two windows it reaches indices 2 and 3, where there are no windows yet, so those must be skipped too by checking index >= panelCount. rearrangePanelsInOrder calls Controls.Clear(), which also removes the loading panel and the zoom panels. Afterwards the loading indicator and zoom UI are gone from the control. Removing only panels[0..panelCount) before re-adding them in order keeps everything else in place.

The tests should build the two-window fixture with no handlers attached, so every guarded call gets exercised. They should cover five things. Showing and enlarging the zoom panel and drawing it to a bitmap must not throw. Setting the zoom level equal to MaxWindowZoomLevel must draw the grid. Raising the maximum to 12 must allow a "CH 12" window in both managers. Reordering in FullyOrdered mode after adding the zoom panel must keep "pn_loading" and the expected control count. A window given an image must paint only that image and not leftovers from another window.